The street-type combo box in ObdeTro breaks when it is selected by INE code. If any street type in the list has no INE code, selecting by code throws an exception. If the code is set before the items load, it is ignored unless no match was found by id first. Selecting by INE code should work reliably, whatever order things happen in. Street types without a code should simply never match.

Today setItemIdIne looks for a match with t.Ine.Equals(_selectedIne). Any TipoVia whose Ine is null therefore throws before a match is found. The fill routine does the same in its INE branch with item.Ine.Equals. I'll switch both to the static string.Equals, which handles a null on either side and returns false unless both sides are null. Filtering out null Ine items first would also work, but it is wordier and differs only when _selectedIne is itself null. The item.Id.Equals call stays as it is. I'm assuming Id is always populated, but that's probably worth a look.

The second problem is ordering. _selectedId starts as an empty string, not null. So while the items are being loaded, the id branch always wins, even when an INE code is already pending, and the INE branch only runs once setItemId fails and nulls the id. I'll widen the id-branch condition: an empty id now gives way to a non-empty _selectedIne. A real id still takes priority, and with no pending INE the old behaviour is unchanged. Tests should cover three cases: setItemIdIne with a null-Ine item in the list, an INE code set before the items load with the id still empty, and an explicit id set alongside an INE code, where the id must still win.